When an import file has an entry dated on or before the apuração block date, the code records the blocking error, but the import still goes on to the commit step. A blocked file must stop the import entirely, with that error message surfaced.

Right now, after working out menorData, the importer compares it to dataBloqueio. When menorData is less than or equal to dataBloqueio, it calls this.Thread.Exception.Raise with "OfficeManager", code 6, and the message giving both dates. Execution then falls through to the code that sets commit to true and carries on. Raise probably only records the error on the thread and does not interrupt control flow, which would explain how a blocked file can still get imported. I plan to throw an Exception built from this.Thread.Exception.FullDescription right after Raise. That keeps the recorded error and makes the caller see the same text, without changing the Raise contract that other callers depend on.

The boundary stays inclusive: an earliest date equal to the block date still blocks. Only the earliest date is checked, as before. I still need to look at whether the caller catches this exception and rolls back cleanly, and whether any rows were written before this point. A test should feed a file whose earliest date equals the block date and assert that the import throws with the block message and nothing is committed. A file whose earliest date is one day later should go through.